On the game-over screen, the record line is supposed to compare the score just earned with the best scores as they stood when the game began. Because the best is updated as soon as the run ends, the line shows the new score as the old record and never says "New Best Score!". Separately, a language picked in one scene should stay in effect after loading another scene.

Today the high score in PlayerPrefs is written as soon as the run ends, and the record line probably reads that same value. By the time GamePrepare builds the screen, the stored best already equals the current score, so RecordScoreText shows the new value and the "new best" check cannot fire. I could delay saving the high score until the screen is built, but saving early is what keeps the record if the player quits. So I will have ScoreManager keep a copy of the all-time best and today's best when a game starts, refresh that copy in Reset, and have the record line compare against the copy. The test starts with HighScore 1 and scores 2. It pins down that PlayerPrefs holds 2, the screen shows "RecordScoreText: 001", "TodayScoreText: 000" and "RecordMsgText: New Best Score!", and after Reset the kept copy of today's best is 2.

For language, the chosen language probably falls back to the default when a new scene loads. The existing Chinese test will load LevelScene and check that "^success" still reads 成功. Since the language then outlives a scene, the shared test setup must put it back to "en" so one test does not leak into the next.